The import wizard dialog looks complete but does almost nothing when used. Wizard buttons such as Apply, Cancel, Reset, Help and Save, the two update buttons, the row settings boxes, and the preview grid's selection and in-cell edits produce no response. The routine that updates one column's include flag and data kind is also called by different names in different parts of the form, so the form does not build cleanly. The dialog should react to every control again, and each column edit should reach that single routine.

The form's handlers are already written. HandleButtonClick routes by the button's Name, OnRowSettingsChanged writes LinesPerObs to SourceFile, OnSelectionChanged raises _isDelimited around the two column callbacks, and OnEditorNotify turns a combo edit in the two settings rows into a column update. None of them carries a Handles clause, though. Unless something calls AddHandler elsewhere, and that still needs a look, no control event ever reaches them. The sibling partial files have the same gap in OnEditorNotify2, ApplyColumnVisibility, the selection buttons, the encoding combo and the logo paint handler. So this is one wiring problem across the whole form, not one missing hookup.

I'll attach each handler declaratively. HandleButtonClick handles ResetButton, ApplyButton, CancelButton, HelpButton, SaveButton, FixedUpdateBtn and TablesUpdateBtn Click. OnRowSettingsChanged handles TextChanged on ChoiceBox and SecondChoiceBox. OnSelectionChanged handles FPSPreview.SelectionChanged, and OnEditorNotify handles FPSPreview.EditChange. The alternative is AddHandler calls in the constructor or Load. That puts the wiring far from the handlers and can subscribe twice if the setup runs twice, so Handles is the better fit for a designer form. It only compiles if these controls are declared WithEvents, which I need to confirm in the designer partial.

The column-update call has a naming problem. OnEditorNotify calls UpdateColumn, while the other partial file calls SetColumnImport for the same 1-based column, include flag, kind and redraw signature. I'll point every caller at Show_Hide2, which is probably the name the routine is actually declared under, and fix the comments that name the callee. In another partial file, Rows(...).ColumnName also becomes Name, which is the same kind of member-name mismatch.

Both OnEditorNotify and OnEditorNotify2 will now handle FPSPreview.EditChange, so every edit fires both. That is harmless because one acts only on FpCombo and the other only on FpCheckBox, and both require _hasHeaderRow and the first two rows. Still, it's worth watching. OnRowSettingsChanged may now fire while the form is still initialising, when text boxes are first filled, so I should check that SourceFile exists by then. Tests should pin down several things. Each button runs its branch of HandleButtonClick. Changing a type combo in row 0 or 1 updates that column's kind and keeps its current include flag. Toggling a checkbox flips only the include flag. Edits below row 1, or with no header row, change nothing. After a selection change, _isDelimited is back to False.